The V711-to-V50 abbreviated-address conversion has two faults when it copies source entries into flagged destination slots. When the start index points at the last destination record, the scan is skipped, so that record is never found and never updated. When more source entries pass the filter than there are flagged slots, the conversion throws IndexOutOfRangeException and the whole run fails. The last record should be treated like any other. Extra source entries should be left unwritten quietly instead of crashing.

The method scans retList starting at intStartIndex to collect the indices of flagged destination entries into arrayDestIndex, counting them in destIndexCount. The guard in front of the scan is `intStartIndex < (retList.Count - 1)`. That wrongly excludes a start index equal to the last index. With Count 5 and start 4, element 4 is never examined, even though the loop itself runs `i <= Count - 1` and would handle it. The correct bound is `intStartIndex < retList.Count`. That still skips the scan when the start is past the end. For an empty list it still does nothing, because 0 < 0 is false.

In the copy phase, each source entry whose EditFlag is Edited or Registered and that passes IsEnableSendMode uses arrayDestIndex[updateCount]. Nothing ties updateCount to destIndexCount, so surplus sources index past the end. I add `updateCount >= destIndexCount` to the existing `continue` condition. Surplus entries are then skipped, and the behaviour matches the comment, which I update to say the rest are not written. I could break out of the foreach instead. But `continue` sits inside a switch, and reusing the existing skip condition keeps the change small and obviously correct.

Tests should cover a start index equal to Count-1 with a flagged last record, which should now be updated. They should also cover a start index equal to Count, which should give no scan and 0. A third case should have more eligible sources than flagged slots and expect no exception, only the first destIndexCount slots written, and the extra sources ignored.